The test module that runs a form in a separate process is called ExitDriver, but it does more than the Exit test: with an argument it also prints the message the start gives, and the no-serial-port test relies on that. The name misleads readers about what the entry point is for. The path to the test executable is also spelled out twice, in two different tests. I want the module named for what it really does, and the executable path defined once and shared by both tests.

Right now the module ExitDriver has a Main that, when given arguments, writes FormTests.Answer of FormTests.Shown to the console. Otherwise it presumably runs the form so that the Exit test can watch the whole process end. Its doc comment already says it serves two purposes, so a name tied to Exit is wrong. Start_SaysSoWhenThereIsNoSerialPort launches it under unshare with the argument "start". Exit_EndsTheProgram launches it with mono and no argument. Each test builds IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "FG109.Tests.exe") inline.

I'll rename the module to OwnProcess, which matches the doc comment's "in a process of its own". I'll add a Shared ReadOnly field Executable on FormTests that holds the combined path, and both tests will use it. A shared field is enough because the base directory does not change during a run. A helper that starts the child process would not fit: one test wraps the path in single quotes inside an sh -c string, and the other wraps it in double quotes as a mono argument. So only the path is shared, and each test keeps its own quoting.

The rename should not break anything, since the runtime finds Main whatever the module is called. Still, I need to check that no project setting, such as a StartupObject, names ExitDriver, and that nothing else refers to it. No new tests are needed. The two existing tests should still pass: the first still expects "No Serial Communication Port can use!", and the second still expects exit code 0 within 30000 ms.